The item-jobs test named ItemIsEvolvedThenAnotherIsEnhanced drives a complete enhance run after its evolve checks. It sets a base item and materials and runs the enhance task to completion. It then asserts the new level, the consumed material and the gold spent. That work duplicates what the item screen tests already cover, and it makes this test longer and more fragile than its purpose needs. The test should keep its evolve checks and the level-30 material warning. Its name should say what it actually verifies.

Today the test signs in and evolves an item at its level cap. It checks material sufficiency and the 5000 gold cost. Then it asks ItemEnhanceTaskModel.ContainsImportantToMaterial whether a level-30 KnightSword counts as an important material for LongSword. After that it schedules an ItemEnhanceTask and posts SetEnhanceBase and SetMaterials a couple of frames apart, then ExecEnhance. It spins RunUntil for LongSword to reach level 2 and checks that ShortSword is gone and 200 more gold was spent. The full enhance flow is probably already exercised through the screen in ItemScreenTests, so running it again here adds frame-timing coupling and a second place to maintain.

I plan to keep the warning check, since it is a cheap, pure model query and relates to the levelled item the evolve just produced. I'll drop the task scheduling, message posting and post-enhance assertions, along with the materials list and the shortSword id they needed. I'd rather not pare the enhance run down to a lighter version here, because any frame-stepped run still brings back the timing dependence. A comment will point readers to ItemScreenTests for the enhance screen.

The name ItemIsEvolvedThenAnotherIsEnhanced would then be misleading, so I'll rename the test to describe an evolve at the level cap plus a warned-about levelled material. What this test should pin down afterwards is the evolve result and its gold deduction, and that ContainsImportantToMaterial returns true for the level-30 material. I still need to confirm that ItemScreenTests really asserts the enhance level change and the gold cost, so that coverage is not lost.